The date string formatted in the "dd MMM yyyy HH:mm:ss.0000  UT" style comes out wrong on machines whose regional settings use a different time separator or digits. The wav concatenation process is also never released, and on a timeout it is left running. The output should not depend on the locale, and no process should leak or be left hanging.

The date formatter calls pDate.ToString with "dd $$$$ yyyy HH:mm:ss.0000" and no culture, so the current culture decides how ':' and the digits come out. Under some cultures the timestamp does not match the fixed "05 Mar yyyy 14:03:09.0000  UT" form the comment describes. Passing CultureInfo.InvariantCulture pins the separators and digits. The month name comes from MonthName through the "$$$$" substitution, so it stays outside culture formatting as it is now.

In ConcatenateWavFilesWithBeeps, the Process object is never disposed: not in the catch, not when WaitForExit(10000) times out, not on success. On a timeout the child keeps running and may still be writing the output file. I kill it and then dispose. I keep the separate early returns instead of reworking the code into a using block, so the change stays small. A test should check the date string under a non-invariant culture and, if it can, that a stalled process gets killed.